The stopper test in the enemies test class does not belong there. It walks the player into a STOPPER static object and checks that a System-type message window opens. It should be dropped from this class so the class covers what its name promises.

Right now `StopperOpensItsSystemMessage` builds a level with a single `StaticObject` using the "Stopper" prefab. It walks the player toward it with a tap on W. It then steps until the player is in an event and a message window exists, and asserts that the window's `WinType` is `MessageWindowProcess.WinType.System`. The test sits in `EnemiesTests` next to `ResetPointWarpsTimeAndKeepsThePlayerThere`. It uses the same `Walk`/`Keys`/`Play`/`Obj` helpers and the `InEvent` check.

I'm deleting the whole test method with its `[Fact]` attribute. I'm not rewriting it, because the request is to take it out of this class, not to change what it checks. The shared helpers stay, since the reset point test and others still use them. `InEvent` also stays because other tests probably call it. I should still check whether anything else in the file references `MessageWindowProcess` or the message window. If nothing does, a using directive may become unneeded. No new test is needed for this change.